The config table reads the time-attack and PvP ticket refill intervals as whole hours. Designers want fractional intervals, such as half an hour, so ticket refill pacing can be tuned finely. Right now any fractional value in the data is lost.

Today the config table loads TimeAttackTicketIntervalHour and PvpTicketIntervalHour with data.GetInt. A value like 0.5 in the data either gets truncated or fails to parse, depending on how GetInt handles it, which I still need to check. Either way, sub-hour intervals cannot be set. The fix is to read both keys with data.GetFloat. Neighbouring keys such as TimeAttackTicketResetDayLimit and TimeAttackTicketResetPrice stay as GetInt, since day counts and prices are genuinely integral.

I need to confirm that both properties are declared as float. If they are still int, assigning a float will not compile. I also need to check every consumer that turns the interval into a timespan or seconds. Code that does integer arithmetic, or passes the value where an int is expected, would break or lose the fraction. Existing integer data should still read correctly through GetFloat. A test should load a config with a fractional interval and assert the exact value survives. It should also confirm an integer value still loads unchanged.